The model classes for parameters, shops and related records sit in a namespace apart from the label-build code that uses them. Shop records also carry no address or phone number. The table lookup record has no display name, source or filter. The models should live under the label-build model namespace and carry these fields so label screens can show and filter them.

Today this file declares its classes, from Ts_Parm through Tb_Shop and Tb_User, in JalriMex.Model. The label-build utilities and other model files already use JalriMex.LabelBuild.Model, so callers need two imports and the two sets of types drift apart. I am moving the file into JalriMex.LabelBuild.Model, the same as ServiceResult, SqlBaseCondition and the login parameter class. Any file that stays in JalriMex.Model but uses these types then needs a using for the new namespace. I could have added an alias, but one namespace is simpler.

I am also adding fields the server probably returns now. The record with name, table and nlast gets table_mc, table_name, im_from and im_filter. Tb_Shop gets address and tel. They are plain string properties with a null default, so records that lack them still load. A test should check that a shop row with address and tel fills both properties, and that one without them leaves both null.